The DDE server class exposes a public Item property whose only jobs are letting the test harness read kept values and serving its own request handler. That public surface should go, while the harness keeps reading a topic's last kept value.

Today DdeValue in the harness reflects into clsDC2DDE's private DDEform hashtable to find the VBDDE.DDERM for a topic, then calls server.Item(item). That property is public only so outside callers like this can peek at kept values. Inside the class, onRequest is the other caller, and it will take the lock on values itself. Once Item is dropped from DDERM, the harness has to reach the data another way.

Because the harness already reaches DDEform by reflection, I do the same for DDERM's private "values" field, instance and non-public. I lock that hashtable just as Item did and return CStr of the entry. The behaviour stays the same: a missing topic gives Nothing, and a missing item gives Nothing through CStr. A test should check that a value posted to a topic reads back through DdeValue, and that an unknown topic or item returns Nothing.